The doctor-list page's data-loading code is hard to read. The web service response goes through a throwaway variable before landing in `value`, and the header column positions for "Id" and "Name" sit in variables called `indexheaderE` and `val`, which say nothing about what they hold. Clean this up so the parsing is easy to follow, with behaviour unchanged. The sibling city-list pages want the same tidy-up.

At present the page awaits `GetRest_Async_Main("GetData_singlevar", ...)` into `text`, declares `value` as an empty string, and then copies `text` into it. That adds two lines and a second name for the same response. I'll assign the awaited result straight to `value`. The status check on characters 1 and 2, and the padding of short responses, read `value` just as before, so nothing downstream changes. In the parser, the loop over `headerResult` (which stops before the last cell) records where "Id" and "Name" appear. It stores them in `indexheaderE` and `val`, and each row's `childResult` is then indexed with those. Renaming them to `id_index` and `name_index` makes each one say which column it points at, and it matches the city-list pages, which get `id_index`/`city_index` and `city_no` at the same time.

This is a rename only, so I'm leaving the rest alone: the split on "~R~" and "#C#", the skipping of the last header cell and the trailing empty record, the default to column 0 when a header is missing, and the stripping of literal "\n"/"\r". Folding the header scan into a shared helper across the pages is tempting, but that would change structure, not just names. A test should confirm the doctor list still fills `lst_data_main` with the same Id/Test pairs for a sample response whose Id and Name columns are in different positions, and that a status response still takes the same branch.